The empty-name refusal check on a new game's name entry sits by itself in the menu tests and reruns the whole title-to-name-entry walk just to tap accept once. Fold that check into the start tests' existing name-entry flow so the same path stays covered without a duplicate setup.

NameEntryLeadsIntoTheField already walks from the title into the name entry, asserts the phase is KEY_DIR_25, types "Aria", and taps the accept button at 279, 296 through to the field. A separate NameEntryRefusesAnEmptyName in the menu tests repeats those same opening taps only to type an empty name, tap accept, and see that selGrp stays 0 and the phase stays KEY_DIR_25. I want the empty attempt made first inside the existing test: type "", step 10 frames, tap accept, assert selGrp is still 0. After that the test goes on with "Aria". This also shows that a refused empty name does not spoil a later valid entry.

The standalone test then goes away, and the comment above the merged test needs to name the refusal. The menu tests also drop their separate gacha display test. That display probably gets covered in the shop's eleven-draw test instead, by waiting for endFlag and checking effect 266 first and then effects from 267 to 272.